Between tests, the game's classes should have their static state back at its initial values. Today statics are cleared, but the static initializers do not run a second time, so fields they set stay null or default. Later tests, such as the new network tests, then start from broken state.

ReloadStatics collects the non-open-generic types, sets each static field to null or to a default value-type instance, and then calls type.TypeInitializer?.Invoke(null, null). The runtime runs a class constructor at most once, so that reflective call does not run the body again after the first initialization. The net effect is that fields get wiped and are never refilled. My plan is to read the type initializer's MethodHandle.GetFunctionPointer() and call it as a parameterless static function through delegate*<void>. That runs the body directly, each time. It makes the method unsafe, so the test project probably needs AllowUnsafeBlocks, which I still need to check.

Generic types need care. A closed generic such as Singleton<EventManager> probably shares its code across instantiations and needs a type context that a bare pointer call does not supply. So I skip the initializer when IsGenericType is true, and those statics are only cleared. Whether their users tolerate that still needs a look. A test should show that a static field set by an initializer, changed during one test, has its initial value again after a reload, on a second reload as well.